On the transaction sanctions page, sending the notification email breaks when the reporting-to or sanction-authority email address is null rather than empty. A null address should simply be skipped so the mail still goes out. The leave sanction modify page has the same problem.

At present the sanctions page guards the CC to strEmailIdReportingTo, and the To for strEmailIdSanctionAuthority when Status is "Forwarded", with a comparison against string.Empty. A null value passes that check, and new MailAddress then receives null and throws, so the mail is never built. These values probably come from data lookups that can return null when no reporting officer or sanction authority is set up. Using string.IsNullOrEmpty covers both the null and the empty case in the same condition, which keeps the existing shape. Converting null to empty where the value is read would need changes in several places.

The same guard on strEmailIdReportingTo exists in the leave sanction modify page, so I fix it there too. The EmployeeEamilId guards are worth checking for the same pattern. A test should pass null and empty for each address and confirm no exception is thrown and that the address is left off. It should also confirm that a valid address is still added.